The Sila AI engine still sends its Claude requests through the old Velrato-named client and reads its reply type. The project now has a Sila-named Claude client that works out where each request goes for the company and reports the same outcome fields. The engine should use that client everywhere it talks to Claude: the main conversation turns, the conversation summary, usage recording and the failure messages users see. Otherwise two clients that do the same job will drift apart, and the old one cannot be retired.

Today the engine depends on `VelratoAiClaudeClient` in four places. Two are calls: each conversation round calls `VelratoAiClaudeClient.SendAsync` with the built body, a callback that feeds `partialWriter`, and `turnBudget.Token`. The summarizer makes the same call with no callback under its own 30-second `CancellationTokenSource`. Two are signatures: `FailureText` and `RegisterUsage` both take `VelratoAiClaudeClient.Result`. The first maps `ErrorCode` values such as "not_configured" and "auth", plus `TokenRenewedAfterRefusal`, to Arabic messages. The second skips the call when the four token counts sum to zero or less, and otherwise records usage against the `VelratoAiQuotaDecision`.

The new `SilaAiClaudeClient` exposes a nested `Result` with the members the engine reads: `Succeeded`, `ErrorCode`, `TokenRenewedAfterRefusal`, `Text`, and `InputTokens`, `OutputTokens`, `CacheReadTokens` and `CacheWriteTokens`. So the engine can move over by pointing those four places at the new type. I could add a shim that forwards the old name to the new class, but that keeps two names alive for one thing. I prefer a direct swap, and I leave the engine's own names alone for now, including `VelratoAiEngine` and `VelratoAiQuotaDecision`. Renaming them is a separate step and would widen this change for no gain.

I still need to confirm a few things. The new `SendAsync` must accept the same four arguments in the same order: body, an optional text callback, a cancellation token, and a trailing argument that both call sites pass as `Nothing`. It must also return the same `Result`. The error codes the new client produces need to line up with the cases `FailureText` handles. If it uses different strings, users would fall through to whatever the `Case Else` branch returns. Other code probably also refers to the old client, for example settings screens or usage reports. Those need a look, and the compiler will flag them once the old class goes away.

Tests should pin down several behaviours. `FailureText` should return the expected message for "not_configured" and for "auth", with and without `TokenRenewedAfterRefusal`. `RegisterUsage` should record nothing when every token count is zero. The summary path should save only when the response succeeded and its trimmed text is not empty, leaving the stored summary unchanged otherwise. A round trip through a turn should still stream partial text through the callback.